The Atx wrapper methods each give the same two COM objects, the TelroVoAtx.AtxClient and TelroVoAtx.AtxUtility instances and their types, different names: obj, x, t, u, obj2, type2, _atxClientPkcs7 and so on. Reading or comparing these methods means working out again which object is which. I want the client, the utility and their types named the same way in every one of these methods, with no change to behaviour, so they are easier to read, review and keep consistent.

In WriteFile the client instance is called obj and its type ObjType, while the utility side is already atxUtility with a type called utilityType. The sibling methods each do it differently. DecodeBinaryByPfxData uses t, u, _atxClientPkcs7 and _atxUtilityPkcs7. The card check uses type, obj, type2 and obj2. ProtectByCardID uses t and x. Every method follows the same steps: resolve the ProgID, create the instance, throw on null, call into it, read GetErrorMessage and GetErrorCode on failure, and call Finalize on the client in finally. The mixed names hide that shared shape.

I'll rename the locals to atxClientType, atxClient, atxUtilityType and atxUtility everywhere. Where a few other locals have vague names, I'll fix those too: the WaitForInsert return becomes result and the GetAtrs output becomes atrs. Comments that name the old variables, such as the one saying the finally block finalizes obj, need to follow the rename. Pulling the create-and-null-check code into a shared helper is tempting, but that would move exception paths around. I want this to stay a rename that can be reviewed line by line.

The main risk is that these objects are dynamic. The compiler catches a missed rename of a local, but it checks nothing about member names like WriteFile, GetErrorCode, Finalize, cardAtrsLength or envDecodedBinData. A typo there would only fail at runtime. So I'll leave every member access untouched and change only the receiver identifiers. Tests should confirm that behaviour holds for WriteFile. A false result from the client should give back its message and code and return false. A true result should return true with the client's code. The client should still be finalized in finally whether the call succeeds or throws.